The RAPORTA12 report test leaves rows in the database after it runs. Its cleanup deletes only the invoices and the register it made. The supplier, contact person, payment method and organisational unit it also inserts are never removed, so they pile up and can disturb later tests. The test name also claims more than the test checks.

The test inserts a register into ks_rejestry, then purchase invoices, plus a supplier, a supplier person, a payment method and an organisational unit. Those four are probably held in the locals kontr, kp, spzap and kom. In the finally block it deletes only ks_faz by the ids array and ks_rejestry by reg. So kontr, kontr_perso, mg_spzap and sl_kom_org rows survive every run. Repeated runs will collect leftovers, and any test that counts or looks up those tables could break.

I'll add one delete for each of those tables in the same finally block, using the same EdenHost.Execute form with a single :i parameter. Order matters if there are foreign keys. The invoices go first, then the register, then kontr_perso before kontr, since the person probably points at the supplier. After that come mg_spzap and sl_kom_org. I still need to check that those four variables are in scope there.

I'll also rename the test to say what it checks: the invoices listed with their register, supplier, payment and unit. The old name's claim that it sums the active ones doesn't describe what is checked.